The matches and one-day achievements count the same match or game start, but each keeps its own tally. On a new day the one-day achievements can count a single game start twice, and the matches tallies can drift apart. Each match and each game start should count exactly once, and every achievement in a group should report the same number.

Right now every BaseMatchesAchievement bumps its own CurrentValue on "Track Start Work Event" and writes Math.Max of it into AchievementsStorage.MatchCount. BaseOneDayAchievement does the same with a private _day cache. When the day changes, the first achievement reads 0 from GetLevelsPlayedOn and stores 1. The next one also sees its _day as stale, so it reloads that 1 and then increments it to 2. That counts the same game start twice. The Max trick only hides the problem while every instance stays in step. Storing the max cannot fix it, because each instance still keeps its own state.

Instead, I'll let AchievementsStorage own the counting. It gets one entry point per counter that takes the event object, counts it only if it differs from the last event it saw, and returns the shared count. The one-day counter also resets to zero itself when DateTime.Today changes. The achievements then just assign the returned value, and _day and the System import go away. This relies on every listener receiving the same event instance for one match, and on each new match raising a new instance; I still need to check that. A test should fire one event to several achievements and see the count rise once, fire a second event and see it rise again, and confirm the daily count restarts on a new day.